The developer test UI can already grant all heroes, set their level, add items, open the mainline and rebind the account to another actor. It still has two gaps. First, there is no way to bring each hero's soul equips up to a chosen star level. That option should give each equip only as many stars as it actually has, and the client should raise no errors when it checks them. Second, rebinding to one of the generated players, such as Bertram, should let the account play that actor fully, including its TWM standing. Testers need both to reach late-game screens quickly.

The dev-tools test today walks the TestUI through a fixed sequence: get_all_heros, a level of 5 with hero_full_level, an item add for 6001 x3, activateMainline, and a rebind_actor with an empty name. It then checks the server state: both heroes at level 5, three of item 6001, level 1001 passed, the empty-name message, and the player keeping the name "player". Nothing in that sequence touches soul equips. The test also never rebinds to a real generated player and then plays through the game as that actor.

For the equip tool, I want a quality (star level) input next to the level input, plus an action that fully equips the heroes. The key rule is that a requested star level is a ceiling, not an exact value. With 3 asked, soul equip 1001 should end at 2 stars and 1002 at 1, because those are as many stars as each has. I prefer capping each equip to its own maximum over refusing the request. A single request should work across equips with different star counts. The other option, writing the raw number, would probably leave star levels the client has no data for. Those would trip the client's per-star checks, which is why I also assert that "SoulEquipController" never shows up in run.Errors.

For the rebind, the account should take on the generated actor's name and play from its saved state. That state includes the actor's twm row. The TWM screen should show that row exactly as it would for an assessed player: score 1.6K, rank 3 (third by score) and 5/5 challenge times. The likely problem is that the rebound actor's twm data is either not carried over or not read the way an assessed player's is. I still need to check where the twm state for generated players comes from before deciding where to fix it.

Adjusting the generated players may shift numbers that other tests assert, such as a generated player's displayed level or who appears in the WML rank list. Those expectations need to be updated alongside this work. The same goes for other flows that depend on actor level and stamina. I'll keep the rest of the existing dev-tools assertions unchanged.

The tests should pin down several things. In the existing dev-tools test, the star cap per equip on hero 10001 and the absence of SoulEquipController errors. In a new test, rebinding to Bertram and re-running the login steps after the first three, then going through the city arena into TWM. That test should check the name "Bertram" in the server state, "1.6K" in info_area/tw/val, "3" in info_area/rank/val, and "5/5" in challenge_times_area/times.